When an ad finishes and sound is unmuted, the music always comes back at half volume. That assumes a popup is still open, which is not always true. If no popup is open, the music stays quieter than it should. Music should return to full volume unless a popup is actually open.

Right now the unmute path resets `_muted`, puts the untagged volume back to 1f, and then always sets the `MusicTag` volume to 0.5f. The comment gives the reason: ads are shown from popups, and PopupManager keeps music at half while a popup is open. But an ad can end with no popup open, or the popup can close while the ad plays. In those cases the music is stuck at half volume, because nothing here restores it.

I want the restore level to follow the real popup state. I'll look up the PopupManager with `FindObjectOfType` and check `IsAnyPopupsOpened`. I get 0.5f if a popup is open and 1f otherwise. If no PopupManager exists, I fall back to 1f. That way the null case doesn't throw and the music isn't left at half. A test should cover three cases: unmute with a popup open gives 0.5, unmute with no popup gives 1, and unmute with no manager present gives 1.